The SIA IP key comes back wrong after a particular sequence on the Siaip detail page. The user enters the key, switches it to hex display, and confirms. Then they reopen the page, switch the key back to text, and leave with back (cancel). When they reopen the page again, it no longer shows the confirmed key in hex. It should. A cancelled page must not change the key that was last confirmed.

When a SIAIPItem is opened and the screen was not confirmed while ShowHexValue is set, the code rebuilds Key by running HexToAscii on BackupKey. The comment says this runs before BackupKey is overwritten. That assumption fails once a page has been cancelled. A cancelled page changes only BackupKey, so BackupKey no longer holds the hex of the confirmed key. Key, by contrast, still holds the hex form that the last open gave it. Converting from BackupKey therefore carries the cancelled edit's state into the next open.

The fix is to convert Key from itself, HexToAscii(comune.Key). I will also rewrite the comment to explain why Key, and not BackupKey, is the reliable source here. I considered restoring BackupKey on cancel instead. That probably touches more paths, and Key is already correct at this point.

The existing Siaip test should reproduce the full sequence. It sets AES 128, which supplies the default key, switches to hex (the icon tap and the "[ ] #3" tap, which probably toggles hex display), and confirms. It then reopens, unticks "[x]" to show text, goes back, and reopens. On that last open it should assert that the Key line shows the exact confirmed hex string. The later steps and the reread assertions should keep passing as they are.